The request queue in this web client gets corrupted when traffic is heavy or a request times out. Requests added from game code, the per-frame update loop and the completion handlers of the underlying web client all read and change the shared queue and the in-flight flag at the same time. A request that completes late, after a timeout has moved the client on, can also be handled as if it answered whatever request is current now. The queue, the in-flight flag and the callback dispatch should stay consistent. A late reply from an abandoned request should be ignored, not applied to a newer one.

Right now there is a lock object, obj, but it only guards fetching the reference in GetCurrentRequest. Every caller then indexes, counts and changes the list with no lock held. Update runs on the main thread. It drains the fail and success queues, checks Count and isRequesting, starts a new WebClient_ and sends the head request, then checks for a timeout. BeginRequest calls AddHttpRequest with no lock at all. GetCallBack and PostCallBack are hooked straight onto the client's completion events, which probably fire on a worker thread. They touch the same state with nothing to coordinate them, so a check-then-act such as "Count>0 and not requesting, then read [0]" can race with a completion removing the head.

The fix I want is to make obj really guard the state rather than just the reference. I will take the lock around the whole body of Update, around AddHttpRequest in BeginRequest, and around both completion handlers. For the handlers I will wrap the call at the point where StartWebClient subscribes it, using a small lambda that locks and then calls PostCallBack or GetCallBack. I could put lock blocks inside each callback body instead, but those bodies are long and have several early exits. Wrapping the call covers every path and leaves the bodies alone. The comment on GetCurrentRequest needs updating: the lock there only covers fetching the reference, and callers are expected to hold obj while they use the list. The nested lock inside GetCurrentRequest is harmless, because C# monitors are reentrant on the same thread.

The second problem is stale completions. StartWebClient replaces webClient for each request. After a timeout, Update calls Clear_all_callback, clears isRequesting and can start the next request on a new client. The old client can still finish later, and its handler would then act on the current state as if it belonged to the new request. Each callback should first check that sender is the same object as the current webClient, and return early if not. Because the check runs under the lock, webClient cannot be swapped between the check and the work. The Debug.Log at the top of each handler still fires for stale calls, which is fine for tracing.

Edge cases: Trigger_failQueue and Trigger_successQueue probably run user callbacks while Update holds the lock. If one of them calls BeginRequest on the main thread, the reentrant lock lets it through. If a user callback blocks for a long time, a worker-thread completion waits until it finishes. That is acceptable, but it means callbacks should stay short. If the client ever raised completion synchronously on the main thread inside HttpGet or HttpPost, reentrancy again avoids a deadlock. Whether completions come through a synchronization context is worth checking in WebClient_.

This change does not touch the timeout arithmetic, which reads TimeSpan.Seconds, nor the WebException cast in GetCallBack. Both are still bugs and deserve their own fix. I will not mix them into this concurrency change, and I will not treat them as correct.

A test should run many BeginRequest calls from several threads while completions arrive, and then check that each request gets exactly one callback and that the queue never throws or skips a request. A second test should force a timeout, let the next request start, and then deliver a late completion from the first client. It should confirm that the late completion neither removes the new head nor fires its callback.